When an app runs through the .NET app runtime client, workflow lines that drive devices do nothing useful. This covers printing a layout, creating a PDF and playing a sound. A function step set up to make a PDF from the app's print layout should fill its file step with the finished document. The document should carry the step values, and its file name should be built from the configured pattern with step references filled in. Today only the standalone device path does this, so deployed apps cannot produce printed or PDF output. We need this working, along with a test that proves it end to end.

At present the runtime `Client` takes a connection, a notification host and a workflow engine host, and nothing else. A running app keeps only the single `Layout` that `ChooseLayout` picks from the task's SCREENLAYOUT bytes. It keeps no device manager and does not hold the full layout collection. The workflow function table handles things like `*EWF`, the system operation and `*JMP`. It has no entries for the printing, create-PDF or play-sound function IDs. A CreatePdf line attached to a function step therefore has nothing to run against: no print layouts and no PDF writer.

My plan is an extra `Client` constructor overload that also takes an `IDeviceEngineHost`. When that host is non-null, the client builds an `MFDeviceManager` from it. The existing three-argument constructor stays as it is, so current callers are unaffected. When the app starts, I keep the chosen layout and also load the whole `MFScreenLayoutCollection` into the new `Layouts` field. I only do that when the bytes are non-null and non-empty, because tasks without a screen layout must still start. The workflow engine then needs the device manager and the screen layouts on `WorkflowExecuteInfo`, wired in wherever the client builds that info. That part still needs a look.

The alternative the code suggests is to let the workflow engine find devices itself. I would rather keep the device manager owned by the client. The client already owns the app's lifetime and its values, and a client with no device host should give a clear "This client has no devices." error rather than crash. Print output needs a way to turn a print layout into pages with live values. So `PrintOutputInfo` gets an internal constructor that walks each page's first view at 96 dots per inch. It recurses into child controls first so that group box contents print on top of the box.

There are some edge cases. An app without a print layout of the configured name should throw a workflow error that names the layout. Printing with DoPrint off must still pass the page setup on to the printer, so in that case I send an empty `PrintOutputInfo`. The configured file name can contain step references, so "Invoice {S:Customer}" has to resolve against the running app's values at the time the button is pressed. While I am here, `StepLinkPressed` on an empty device-input step can read from the matching input device.

The test should cover the whole deployed path, with nothing built in memory. I use a fresh SQLite database under the temp folder and delete it in a `finally` block. I insert a scheduled task whose layout collection holds a two-page print layout named "Invoice", with a Customer step placed on each page. I add three steps: a string step, a file step and a function step. A workflow row ties the CreatePdf function ID to the function step's AfterStepValueChange event. I also add a small helper that inserts steps with empty attributes.

Through a `Client` built with a `WindowsDeviceHost` over a parent form, the test starts the app, sets Customer to "Ann" and presses "Make PDF". It then asserts that the Document step holds "Invoice Ann.PDF", and that PdfSharp opens the data and finds two pages. That checks name substitution, the PDF extension and the page count in a single flow.